When a 415 school's j2_3 sheet is split automatically into its parts, row 109 can end up larger than row 83 in some part. Row 109 is meant to stay within row 83 column by column, as it does in the school's own totals. An uneven split therefore breaks the sheet's internal checks in a part the user never edited. The wanted outcome is that, for every column from 1 to 7 and every part, the split row 109 does not exceed the split row 83. The existing 414 auto-split scenario, including junior students and retirees, must keep working.

In the j2_3 split for a 415 school, row 109 is handled column by column. Columns 6 and 7 are only adjusted against row 83. Column 5 goes through SplitCellWithMax. Columns 4 down to 1 go through SpliteCellWithQiZhongAndMax, each followed by an Adjust against row 83. The split calls pass row 108 as the maximum, while the Adjust calls pass row 83. That mismatch is the problem: the split itself lets a part's row 109 rise up to that part's row 108.

The subsequent Adjust calls compare against row 83, but they may not fully repair a split that was already capped at the wrong row. When row 108 is larger than row 83 in a part, row 109 can stay above row 83 there. The fix is to make the Max argument of every row-109 split call row 83, so the cap and the adjustments agree.

I could drop the cap and lean on Adjust alone. I could also add a separate clamp afterwards. But the Max parameter already exists for exactly this bound, and the QiZhong chain depends on each column being bounded before the next one is split. Passing the right row keeps the existing order intact. That includes the AddExecutorsValue/RemoveExecutorsValue bracket around column 1 with the j2_3f cell.

Edge cases are worth checking. Row 83 is zero in column 7 and only 1 in columns 5 and 6. In those columns, row 109's cap must allow zero, which the cap should respect. Columns 1 to 4 are where row 108 exceeds row 83, so they are where the old cap let values through. This change probably has no effect on other rows, but the neighbouring row-108 logic still needs a look to confirm it never relied on row 109 being split first.

For the test, I build a 415 school with parts 411, 413 and 61 and agreeing totals. I set row 83 to 4, 4, 3, 3, 1, 1, 0, row 108 to 5 in columns 1 to 4 and zero in 5 to 7, and row 109 to 3 in columns 1 to 4 and zero elsewhere. I mirror row 108 into row 98. To keep the parent rows consistent, I raise rows 82, 72, 2 and 1 by three times row 83 plus row 108, so the totals stay agreeing before the split. After running Spliter, the test checks every column and asserts that each part's row 109 is at most the same part's row 83. I don't assert the exact distribution, since the bound is what matters.

I'm also widening the existing 414 auto test, alongside the other split fixes. It gives j2_1 30 junior students in both nc and nm counts, 162 pupils, and 9 in c7_1. It also puts one retiree into j2_3 c19_1, c19_2 and c19_6. Then it adds j2_1 c7_1 = 9 to the checked cells, with the same assertions as the others, starting with nothing left in part 414. The aim is that the retiree handling across j2_1 and j2_3 still splits cleanly once junior students exist.